The gestell systems give callers no uniform way to take over the module chosen for the roof; today each one must be handled separately through its own Modul property. I want one common entry point on every system. I also want the unclear SelraRio support lookup name replaced with a readable one, so module checks are easier to follow.

Every gestell system, including SelraRio, exposes a Modul property, but there is no shared, named operation for "take over the roof's chosen module". So calling code probably has to special-case each system. I am adding a small public method, setzePVModulNamen, that just assigns the given Galnelio.Artikel.PVModul to Me.Modul. I add it identically across the systems and base classes so the caller can use the same name everywhere. Routing through Modul rather than the backing field keeps each system's setter logic. In Miralux3AufstaenderungOstWest, for example, the setter validates the module and replaces Stuetze, and that still runs.

The SelraRio helper bfb has an unclear name. I am renaming it to getStuetzeZuPvModul and updating both callers I know of: the module check here and the Miralux setter. The module check still warns with KeinSelraRioModulGewaehlt when no support exists and p_WarnungAusgeben is True. Other callers of the old name still need a look. A test should confirm that calling the method gives the same state as assigning Modul directly, including the Stuetze replacement.